The home scene's background music ignores the Music switch on the settings screen. It is started like any other sound effect on the scene's object, so turning Music off does not silence it, and the saved "off" setting has no effect after a restart. Scene music should play on the game's dedicated music source, so the Music switch reliably mutes and unmutes it across restarts.

Right now HomeScene hands the scene's MusicTypeID to CMusicManager.CreateSound with the loaded scene object. That builds a CSound on that object and adds it to m_soundList. So the music is treated as an effect: the Sound switch governs it and Update may prune it, but the Music switch does nothing to it. SetMusicState, and the persisted state applied at startup, act on the AudioSource on SoundRoot, which probably never gets a clip at all. The existing test only checks that this source's mute flag flips, so it passes even though the audible music never changes.

I want the manager to own scene music. It will call CreateRoot so the source exists, load the clip from the sound folder by ID into m_musicSource, and play it. HomeScene then calls this instead of CreateSound. To build the path, CSound.SOUND_PATH must become public rather than be copied. I could instead track the music CSound and mute it from SetMusicState, but that still leaves it under the Sound switch and the end-of-sound cleanup. The music source already carries the mute state, and it is still muted when the saved setting is off at start. I still need to check that the source is set to loop, as the updated header comment promises. The tests should check that SoundRoot's source holds clip "1001" and is unmuted after reaching home, that it is muted after toggling, and that after a fresh restart the clip is still assigned while muted.